In the inventory check form's left search panel, the label that reads "盘点日期：" (check date) has the field name lbShortName. That name looks copied from another form, where the label probably showed a short name. It has nothing to do with what this label shows, so anyone reading or editing the designer code is misled. Please give the label a field name and designer Name that match its purpose, the check date. Its text, position, size, tab order and look must stay exactly as they are. The running form should look and behave the same as today.

The form's designer code creates an IKLabel called lbShortName. It is added to pnlLeft next to ikLabel1 ("到：") and CLB_Location. It sits at point (8, 328), is 76 by 16, has TabIndex 9, uses FlatStyle.System and MiddleLeft alignment, and its text is "盘点日期：". So it labels the check-date range inputs, but the identifier says "short name". That name is probably carried over from a copied form. It makes it hard to tell which control is meant when someone goes through the panel's fields.

The fix is a plain rename to lbCheckDate. That name follows the lb prefix convention already used in the file and says what the label is for. The rename has to be consistent in four places: the instantiation in InitializeComponent, the pnlLeft.Controls.Add call, the property block together with its "// lbCheckDate" section comment and the Name string, and the private field declaration at the bottom. The Name property matters as well as the field. The designer serializes it, and leaving it as "lbShortName" would keep the old, misleading name visible in the designer's property grid. I could instead change only the visible text or add a comment, but the text is already correct. The identifier is the actual problem.

I keep every other property the same: location, size, tab index, flat style, alignment and the Chinese text. The position of the Add call among the panel's controls also stays the same, so z-order and layout don't shift. Nothing about the rendered form should change.

The main risk is other references to lbShortName. These could be in the form's code-behind partial class or anywhere that looks the control up by its Name string, for example a Controls.Find call or localization resources keyed by control name. Those would break at compile time or, for string lookups, quietly at runtime. The other code in the project still needs a look before I'm sure nothing else mentions the old name. A .resx entry keyed on lbShortName would also need renaming if one exists.

Testing is mostly about the build and the looks. The project must compile, which proves no field reference was left behind. The form must open in the designer without errors. At runtime the label must still show "盘点日期：" at the same spot in the left panel. If there is any name-based lookup, a quick check should confirm it resolves "lbCheckDate".